When a settler dies, their spouse should remember the loss the way they actually learned of it. A spouse who is standing right beside the body when it happens should remember witnessing the death, not hearing of it afterward. We need this behaviour pinned down so it counts once and doesn't fall back to a secondhand "heard of it" memory.

The J8/J20 rules separate firsthand losses from reported ones, and these are stored as memories keyed "WitnessedLoss" and "HeardLoss" in a person's ExpeditionMemories. What I want to fix is the distinction for a married partner who is physically present. I'm adding a test to WorkTests that sets up the scene. A deceased settler and a newly welcomed widower get bonded through a proposed CompanionBond approved with ApproveMarriage, and the actors get refreshed. The widower's LastMealDay is set so hunger doesn't interfere. The witness is placed two metres behind the deceased and facing forward, so they are close and looking toward them.

The death itself should go through the real damage path. I apply a huge HitData to deceased.Body and run the game for half a second, and avoid flipping Alive directly, so that whatever observes the death actually fires. The test then asserts that the person is dead, that there is exactly one WitnessedLoss memory, and that there are zero HeardLoss memories. That covers both double-counting and wrong classification. Whether the production code already picks witnessing over hearing when both could apply still needs a look. If it doesn't, the death handling has to check proximity and sight before falling back to news.